Resume parsing crashes on some resumes. When a label such as the work phone, mobile phone or hukou (registered residence) field is found near the very end of the extracted text, and no following field marker is found, the parser takes a fixed number of characters after the label. If the text ends sooner, it throws an out-of-range error and the whole resume fails to import. It should instead take whatever characters remain, possibly none, and carry on. Short or truncated resumes are common, so this should behave the same way wherever the parser uses this fixed-length grab.

In this parser, each contact or hukou field is found by locating a label in getTxt, such as strDWPhone, strA0197, strMobilePhone or strHukouDi. The code then looks for the next field marker, tracked in p2nps. If p2nps is still the sentinel 1000000, or the computed distance exceeds getTxt.Length, the code falls back to getTxt.Substring(start, N), with N fixed at 8 for the work phone and A0197, 11 for the mobile phone and 4 for hukou. The colons are stripped afterwards. The same block appears three times in the file, so there are twelve call sites.

The fallback runs whenever no following marker exists, and that is also when the label is most likely to sit near the end of the text. String.Substring throws ArgumentOutOfRangeException whenever start plus length passes the string's end. A resume whose last line is "手机：138" is enough to abort parsing.

I am clamping the length at each call to Math.Min(N, getTxt.Length - pos - label.Length). The start index stays the same, so the result is unchanged whenever enough text remains. When less remains, the result is simply the tail. I considered wrapping the parse in a try/catch, but that would discard every field parsed after the failure. Padding getTxt would leave stray characters in the value. A shared helper would be tidier, but the file and its neighbours already write each extraction inline, so an inline clamp keeps the edit mechanical and easy to review across many near-duplicate blocks.

The edge cases matter. If the label ends exactly at the end of the text, the clamp yields 0, Substring(getTxt.Length, 0) returns an empty string, and the Replace calls on it are harmless. The clamp cannot help with a start index beyond the length, which would make the count negative and still throw. That can only happen if pos is a bogus index. It probably comes from IndexOf on the same getTxt, so start is at most its length, but I should confirm that each pos is checked as found before these branches run. A later check that a value was extracted may also need to handle an empty result. I also will not change the else branches, which compute lengths from p2nps. The hukou conditions additionally guard against a negative distance, and I am leaving those conditions as they are.

The same fixed-length pattern exists in the other parsers in this namespace. Examples are employeeOffer from b52, fullName with 20 characters from nameFlag in both getOldTxt and getTxt, the homePhone and cellPhone grabs into wantWageStr, the two-character A0122 and A0117 grabs, and the mark42cell, mark58cell and workingname grabs. Those need the identical clamp, with the string variable in the length matching the one being sliced, such as getOldTxt where it applies. I should also search the project for remaining Substring calls with literal lengths after a found label.

A test should feed each of the three parsing paths a text that ends exactly after a label, and another that ends a few characters after it. Parsing should complete, SQA0180 or A0117 should hold the trailing characters or an empty string, and a normal resume with a full-length value should give the same result as before.